When the parser tries a PIVOT/UNPIVOT clause after a table reference and that attempt fails, the fallback to the base parser's handling may not start from the original position. I want a failed pivot attempt to leave no trace, so ordinary table references after it still parse correctly.

Right now, after `s.MλAlloc(ref cursor)` succeeds, `PivotUnPivotQuery(tr, in s)` is handed the same fragment `s` that the base call gets. Whatever that attempt consumes or moves goes straight into the caller's fragment. On success I call `SyncParent` and return. On failure, the only cleanup is the later "undoes anything" step before `base.AfterTableReference`, and I still need to check that it fully resets the shared fragment. The comment claims the attempt leaves the position unchanged on failure, but nothing here enforces that.

I'll isolate the attempt instead. I'll call `cursor.c.Save()`, make a child fragment with `CreateFragment()` and run the pivot parse on that. On success I `Sync` and `Commit` before `SyncParent`, so the parent fragment takes in what the child consumed. On failure I `Rollback`, so the cursor goes back to where it was saved and the base parser starts from the same place. Tests should cover a table reference with an alias that looks like a pivot keyword but isn't followed by a valid pivot clause, which must fall back cleanly. They should also cover a real PIVOT and UNPIVOT, which must still consume the whole clause.